The answer key question list report no longer builds against the current session library. That library now names its question types SingleResponse, MultiResponse and Numeric, where it used to name MultipleChoice, TrueFalse and NumericResponse. Its export-data base type was also renamed. The report needs to follow these names so it still lists the correct answer for each question type, with nothing silently dropped.

AddCorrectAnswer picks a formatter by TPQuestionType. MultipleChoice, TrueFalse and Matching go through the ITTMultiChoiceQuestion overload, NumericResponse goes to the NumericResponseQuestion one, and ShortAnswer is handled after those. The library's enum now uses SingleResponse, MultiResponse and Numeric, so the old names don't resolve. I am mapping SingleResponse and MultiResponse together with Matching to the multi-choice path, and Numeric to the numeric path. True/false questions are now probably SingleResponse questions with a trueFalse flag, so they should fall into the single-response branch with no special case. This needs checking, because otherwise those questions would lose their answer column. The InitializeExportData override also has to return TTJavaLibrary.TTBaseExportData in place of TTBaseReportExportData. It still returns Nothing.

The session log report has the same two renames plus a bullet-style rename, and needs the same changes. A test should load a session containing SingleResponse, MultiResponse, true/false, Matching and Numeric questions. It should then assert that the answer key shows one correct-answer cell per question, and that the true/false question's answer is not empty.